The entity cache remembers "not found" results. Once a lookup for an id misses, later lookups keep returning null without checking the store, even after a row with that id exists. Missing ids should not be remembered. Every entry the cache stores, whether new or replaced, should get a fresh cache timestamp.

Today `GetById` hands the resolver to `_cash.GetOrAdd`. When the resolver returns null, that null goes into the dictionary under the id, and every later call returns it without asking the resolver again. The expiry sweep has to check for a stored null before casting to `ICacheData`, and the sweep is one way those nulls leave. `AddOrUpdate` stamps the time only when it replaces an entry. A fresh entry keeps whatever `CacheCreateTime` the entity already carries, so its expiry depends on where the object came from.

I'll look the id up with `TryGetValue`. On a miss I call the resolver, and only a non-null result goes in, through `GetOrAdd` with the value. If another thread inserted the same id in the meantime, its entry wins and gets returned. Two threads may resolve the same id at once; that is acceptable. With no nulls stored, the sweep can drop its null check. In `AddOrUpdate` I stamp the entity up front, so fresh entries get the current time too. The replace branch then just returns the entity, which is probably already stamped if `SetCashDate` mutates and returns it. That still needs a check.

The test should pin down three things. Saving a copy that carries the same id replaces the cached instance, so `GetById` returns the copy. After the delete, the lookup gives null. A second delete affects no rows.